The WebReference model class does not compile cleanly. Other parts of its partial definition refer to backing state for its properties, such as name, description, URL, WSDL, endpoint, prefix, change-tracking info and folder, and that state is never declared. The class should build and keep that state per instance, as its sibling model classes do.

The partial class WebReference has members elsewhere that read and write fields like _name, _originalDescription, _url, _wsdl, _endpoint, _prefix, _usesOldStyleEnums, _usesOldStyleChoice, _integratedAuthentication, the created/modified/merged audit fields, _folder and the cached properties enumeration. Nothing in this partial declares them, so those references have nothing to bind to. The fix is to declare them at the top of the class with types that match how they are probably used: strings for text, bools for flags, DateTime for the two dates, AbstractModelFolder for the folder, and IEnumerable<PropertyDescriptor> for the descriptor cache.

I am doing the same in ReferenceWebFlow, WebService and WebReferenceMethod, and I am keeping the naming consistent across all four. A property-based alternative would clash with the existing accessors, so plain private fields are the right fit. I still need to check that every accessor's type agrees with my declaration, especially that the dates are DateTime and not nullable. A compile of the project, plus a round-trip of a web reference's properties and audit fields, should pin this down.